When a transaction is open on the SQLite source, the table and column existence checks fail. They report false, or error, because their commands run outside that transaction. The reader from the column lookup is also never closed, and the command is never disposed. These checks should work correctly inside an open transaction and release their resources afterwards.

Today the table-existence check creates a command from _source.Connection and queries sqlite_master without attaching _source.Transaction. The column check builds "SELECT *" against the quoted table name in the same way. With Microsoft.Data.Sqlite-style providers, running a command on a connection that has a pending transaction, without setting that transaction, probably throws. The catch block then turns that into a silent false, so the column check reports "missing" whenever a transaction is active. The column check also calls ExecuteReader and never disposes the reader. That can leave the connection busy and block later commands. The command itself is never disposed either.

I'll assign the transaction by casting to DbCommand and DbTransaction, since the fields are probably typed as interfaces. That covers both queries. The reader goes in a using block and the command is disposed in a finally block, so it is released even on the false path. I'm keeping the broad catch. A test should open a transaction and then create a table and a column inside it. Both checks should return true before commit, and running the check twice should not fail from a leftover open reader.